When a list cell in the timesheet home view is reused for a different timesheet entry, the status text, status colour and image bindings from the earlier entry stay active next to the new ones. As the cell scrolls through entries, these bindings pile up. A change on an old entry can then overwrite what the cell shows for its current entry, and the old view models stay referenced. A reused cell should follow only the entry it currently displays. Bindings for entries it no longer shows should stop affecting it.

Today PopulateFromViewModel copies the activity, location and project text once. It then calls OneWayBind three times: StatusLabel to the label text, StatusColor to the text colour through HexToColorConverter, and ImageSource to the image through FilenameToImageSourceConverter. The comment already admits the problem. The bindings are created again each time a different non-null entry is assigned, and the earlier ones stay active. The disposables OneWayBind returns are thrown away, so nothing ever tears the old bindings down. With cell reuse, every past entry keeps a live subscription that writes into the same controls.

I'll keep the per-entry rebinding but track its lifetime. I'll add a SerialDisposable field to the cell. Each call to PopulateFromViewModel creates a fresh CompositeDisposable and assigns it to that field, which disposes the previous group. Every OneWayBind result is then added to the new group with DisposeWith. I could instead bind once in the constructor inside WhenActivated. That would change when bindings start and stop relative to cell recycling, and it would need the one-time label copies reorganised. The serial approach is the smaller, predictable fix. The earlier group is disposed before the new bindings are made, so there is no moment with two live sets. The comment needs updating to say the earlier bindings are disposed.

The same pattern exists in TimesheetViewCell and CheckBoxTimesheetViewCell. The latter also has a two-way IsChecked binding that has to join the group, so I'll fix them the same way. A test should assign two entries to one cell in turn. It should then raise a StatusLabel or StatusColor change on the first entry and confirm the cell's label still shows the second entry's values.